The settings form misbehaves around its first and missing rows. A new maker name that matches the first maker in the list is not reported as a duplicate. Adding the first expense item to an empty list fails. Clicking the add-expense button with a blank part name still creates an entry. Deleting or renaming an expense item that cannot be found in the list runs into an invalid row. Each of these cases should be rejected with a beep or handled quietly, so the master data stays clean.

The maker duplicate check loops `For i = 1 To maxLNo - 1` and compares TextBox6 against each `メーカー`. Row 0 is never checked, so a duplicate of the first maker passes. Starting the loop at 0 fixes that; the upper bound stays as it is. In `newHiyou`, `nn` is set to `tblHiyou.Count - 1`, which is -1 when the table is empty, and `Rows(nn)` then throws. I will read `nnNum` only when `nn >= 0` and otherwise leave it at the value it already has, probably its default. I still need to check that this gives a sensible first `Num`.

Button24 calls `newHiyou()` even when TextBox10 is empty, which stores a nameless item. The cheapest fix is to beep and exit at the top of the handler, matching the beep-and-exit style the form already uses elsewhere. The delete and rename handlers search `tblHiyou` with a loop and then use `Rows(i)` directly. When nothing matches, `i` probably ends below zero, which makes `Rows(i).Delete()` or the `部品名` assignment fail. I will guard both with `If i < 0` and a beep. I want to confirm how the loop leaves `i` when nothing matches, because a guard that never fires would hide the problem.

Other handlers in the class that take "last row plus one" numbering from possibly empty tables are being fixed in the same spirit, so the form should behave consistently. Tests should cover these cases: a maker equal to row 0 is reported as a duplicate; adding to an empty expense table succeeds; a blank name adds nothing; and delete or rename with no match leaves the table unchanged.